The two helpers that read a 32-bit integer, one from a stream and one from a byte array, put the four bytes together in the wrong order, so the values come out byte-swapped. Both should give the correctly ordered value, and both should agree.

Each helper fills byte1 through byte4, guarding each read with a bounds check (stream.Position < stream.Length or p < b.Length). It then makes byte4 the least significant byte and byte1 the most significant. That ordering is the wrong way round for how these values need to be read, so every 32-bit value that goes through either path is reversed. I will flip the composition in both places so that byte1 is the low byte and byte4 is shifted left by 24. I will leave the reading and the bounds guards as they are. This keeps the fix small and keeps the stream and array versions matching each other. Rewriting them around a library endian converter would also drop the partial-read tolerance they have now.

If the input ends early, a missing byte keeps whatever value it was initialised with. It now lands in a different position in the result. A top byte at or above 0x80 still gives a negative int, as before. Any caller that swapped the result back to make up for the old order probably needs a look. A test should feed a known four-byte sequence to both helpers and check that each returns the expected value and that the two results match.